In the player timer test, every culture reference is written out as fully qualified System.Globalization.CultureInfo. This makes the culture-switching part of the test noisy and harder to read. The references should be shorter, and the test should behave exactly as it does now.

The timer test runs "wait 1" and checks TimerTime. It then clones CultureInfo.InvariantCulture and swaps the decimal and group separators to comma and dot. It sets that clone as CurrentCulture, runs "wait 0.5", restores InvariantCulture and checks the timer again. The point is to pin down that parsing "0.5" does not depend on the current culture. The logic is fine. The only problem is that System.Globalization.CultureInfo is spelled out five times, so three lines are long and the actual steps are hard to see.

I'll add a using directive for System.Globalization at the top of the file with the other usings, then shorten each reference to CultureInfo. Behaviour stays identical: the same culture object is built, set and restored, and the InRange bounds stay 0.95–1.05 and 1.45–1.55. A type alias would also work, but a plain namespace import is simpler. No other file needs to change.